In this sales report's data class, the user's range filters for company, branch, inventory account, article category, sales concept, folio, customer group and salesperson are not turned into the WHERE text the way this class builds ranges. The calls go straight to the parent class's version, so any range handling this class provides is skipped. The selected filters should produce the same conditions this class produces for ranges, so the report returns exactly the rows the user asked for.

Today each non-empty filter string is passed to base.GenerarExpressionRangos, or to base.GenerarExpressionRangosInt64 for folios, customer groups and salespeople. The column name and the builder c go along, and c.ToString() later becomes whereMontoInicialFinal. Calling through base pins the call to the parent's implementation. That is non-virtual dispatch, so an override in this class, or a method here that hides the parent's with new, is never reached. This class probably has its own range logic, and the report's conditions come out of the generic one. I still need to confirm that in the class declaration.

The fix is to make these calls through this. I prefer that to copying the logic inline or passing some flag into the parent, because it keeps one entry point and lets the type's own implementation decide. If the class turns out not to redefine either method, the change is neutral: this resolves to the same inherited code. I'll make all eight calls consistent. The idArticulo branch between them needs a look too, to see which helper it uses, so the whole method follows one rule. Other methods in the class, and sibling data classes, may have the same base calls and should be checked.

A test should build the report with single values, comma-style lists and ranges for each of these filters. It should assert that whereMontoInicialFinal matches what this class's range methods produce for the given columns (EM.Clave, SU.Clave, V.folio, gpo.Clave, u.Clave and so on). It should also check that empty filter strings still add nothing.